In GetGroupLegendText, a local variable named text1 holds the group's display string, and its name says nothing about what it holds. This sits right next to the parameter text and is easy to confuse with it. Give the variable a meaningful name so the method reads clearly, with no change in behaviour.

GetGroupLegendText works in two steps. If the group is not IsNoTrait, it fills a local with GroupTraitSettingModel.GetGroupDispString(group), falling back to "" when that returns null. Otherwise the local is string.Empty. It then passes that local and the translated text to GraphDataUtil.GetLegendText. The local is called text1, which reads like a numbered copy of the parameter text, even though it actually holds the group part of the legend. Renaming it to groupText makes the two arguments to GetLegendText easy to tell apart.

This is a pure rename within one method, so the branches, the null fallback and the call stay exactly as they are. It belongs with the same tidy-up of placeholder names elsewhere, such as value/value2 becoming valueX/valueY and num becoming prefixLength. No new tests are needed. Existing legend-text tests, if any, should pass unchanged, and a quick check that the build compiles is enough.